The survey parsing code in the LanriTo namespace uses throwaway local names such as `s2`, `s3` and `parts2`. The same numbered-temporary style shows up in sibling parsers, for example the client-list and settings parsing. These names say nothing about what the values are, so the parsing logic is hard to read and review. The three survey-side parsers should name their locals for what they hold. Behaviour must stay exactly the same: the same accepted input, the same results and the same exceptions. This is a readability cleanup only, done alongside the matching renames in the other parsers.

The survey parser splits its input on '[' and cuts three trailing characters from each segment into `s2`. It then checks that value for the "t:", "id:", "c:" and "q:" prefixes. Question parsing turns ";;" into "§", keeps the result in `s3`, and splits it into `parts2` to read the id, text and QuestionType. Choice parsing does the same and also drops the last character of the choice text. None of these names say what they hold. `s2` is one trimmed entry, and `parts2` holds the fields of that entry.

I'm renaming `s2` to `entry` and `parts2` to `fields`. In Question.parse and Choice.parse the intermediate `s3` is used only once, so I fold the replace and split into a single expression that assigns `fields` directly. I rename in place and don't pull out a shared split helper for the Question/Choice pattern. A helper would be a structural change, and this is a naming pass that runs in parallel with the renames in MatchConnection.processClientsList (`serverPlayers`, `body`, `fields`, `known`, `listed`) and in the settings parser (`entries`, `fields`). The existing comments describe quirks that stay as they are. A one- or two-character segment still makes Substring throw. An unknown enum name still throws from Enum.Parse. A "§" inside the text still shifts the fields. The choice text still loses its last character. I leave all of these exactly as they are.

Edge cases matter only as things that must not move. Order of evaluation and exception types are unchanged, because folding `s3` into the chained call evaluates the same operations in the same order. A test should feed sample strings, such as "q:7;;How?;;FreeText" for a question and a short segment of one or two characters, through the parsers before and after the renames. It should confirm the same type, surveyId, credits, question list, choice text and thrown exceptions. Any other places in the project still using `parts2`-style names probably deserve a look, but they are outside this edit.